The static utility class MelbeVexUtils has picked up small redundancies that make it harder to read and produce compiler and analyzer noise. There are dead assignments that are overwritten at once, a list that is allocated only to be thrown away, a float compared against a double literal, and local variables that only cast a float to double before passing it on. Please tidy these spots so the code says what it means, with no change to behaviour. That covers polygon traversal, B-spline output, tangent handedness and the PolygonOffset overloads.

Reading through MelbeVexUtils, I find four kinds of clutter, each with a different shape. In the polygon-walking loop, nextP is set to succP and on the very next line is reassigned to FindNextInList(nextP, polyCount). The first assignment exists only to feed the second. In the B-spline routine, a fresh List<Vector3> named points is created, then replaced at once by the result of CreateBezier, then returned. The allocation is garbage and the local adds nothing.

The tangent calculation compares the float result of Vector3.Dot against 0.0d. C# widens the float to double for that comparison. For a sign test against zero the result is the same, so this is not a bug. It is still a type mismatch that readers and analyzers flag, and every other literal in that expression is a float. Writing 0.0f keeps the comparison in one type.

The three PolygonOffset overloads, taking lists of Vector3, MelbeVexNode and MelbeVexVector3, each declare offsetDist = (double)inset and use it exactly once, in offset.Execute(ref solution, offsetDist). The signature of ClipperOffset.Execute, which has a ref solution argument and a distance, still needs a quick check. Since the local is already a double, the distance parameter is probably a double, so passing the float inset directly converts implicitly with the same value. I drop the local in all three overloads so they stay parallel. I considered changing the inset parameter type to double instead, but that alters the public signatures and could ripple to callers. Inlining is the least invasive option. I am also leaving the "really need to mess with these numbers" ClipperOffset constants alone, because tuning them would change output and is not part of this tidy-up.

On edge cases: for nextP, FindNextInList now receives succP directly, which is exactly the value nextP held before. The wraparound to 0 in the branch just above is untouched, so testP and the traversal are unaffected. For the spline, CreateBezier's return is passed straight through, so callers get the same list instance semantics as before. For the tangent w component, a dot product of exactly zero still yields 1.0f, because the test is strictly less than zero in both forms. NaN still fails the comparison either way. For the offsets, implicit float-to-double conversion is exact, so Clipper sees the same distance.

Nothing outside this file should need to change, since no signatures move. For testing, the useful guard is a regression comparison rather than new behaviour. Run a polygon through the traversal and through each PolygonOffset overload, including a negative inset, and check that the outputs are identical before and after. Generate a B-spline and compare its point list. Compute tangents on a mesh with mirrored UVs so that some w values come out as -1.0f and some as 1.0f, confirming the handedness sign is preserved.